When a fiscal transporter record (DFiscalT) is loaded from the database, its transporter name and CPF/CNPJ stay empty, even though the query returns them. Screens and documents that show the carrier's identification come out blank. The loaded object should carry both values.

The loading method in this DAL fills DFiscalT from the first row of the result table, field by field. It sets idDFiscalTransp, idEmitente, idPessoa, idEndereco, idResponsavel, Modelo and others, but never reads the Nome and CPFCNPJ columns. Anything that then reads DFiscalT.Nome or DFiscalT.CPFCNPJ gets the default value and not the stored one. The fix is to set both properties from dt.Rows[0] next to idPessoa, since they describe that person, and to follow the same pattern as Modelo by calling ToString() on the column.

I still need to check that the SELECT behind this method, probably a query or view, actually returns columns named Nome and CPFCNPJ. If it does not, the row indexer throws. I also need to confirm that the entity exposes both properties as strings. A DBNull value becomes an empty string through ToString(), which is fine. A test should load a transporter that has a known name and document and assert that both properties round-trip. It should also cover a row with null values in those columns.